Inside the main-thread callback of the location polling code, the local variable holding the freshly fetched position is named `NewLocation`. That PascalCase name reads like a property or type, and it clashes with the camelCase used for other locals in the same block, such as `hasChanged` and `distance`. Please bring the name in line with local-variable conventions. Behaviour must stay exactly as it is.

The callback passed to `Device.BeginInvokeOnMainThread` declares a local `Location NewLocation`. It fills it from `Geolocation.GetLocationAsync()` inside a try, with a catch for `Exception`. The first reading is accepted whenever `LastKnownLocation.Latitude == 0` and the fix is non-null. Otherwise it computes a degree-based distance against `LastKnownLocation` and compares it to `MovementThreshold`. On a change it assigns the fix to `LastKnownLocation` and calls `NotifyLocationChanged`. Its name is capitalised like a member while its siblings `hasChanged` and `distance` are camelCase. A reader could easily mistake it for a property on the class.

I'll rename it to `newLocation`. It's a purely local rename confined to the lambda, so every use inside it changes: the declaration, the assignment from the await, both null checks, the two uses in the distance formula, and the two uses in the `hasChanged` branch. I'm not touching the logic. The degrees-not-metres distance, the latitude-zero sentinel and the null handling stay as they are. Before renaming I should confirm nothing else in scope is already called `newLocation`, so the new name doesn't shadow or collide. No test is needed beyond a clean build and the existing behaviour staying unchanged.